The terminal-expectation test sets up its regions by hand: it has a local helper that calls the region client, and it refreshes the region list itself. This duplicates region setup that the shared report test data already offers. The test should use the shared setup so region fixtures are built one way across tests.

The test declares a local function, Region, that calls BelteTixMain.rClient.UpdateRegion with a code and name and returns the RecId. It calls it for AYT, IST and AYT-1, then reloads BelteTixMain.regionList from GetRegionlist. That is boilerplate, and it is probably repeated elsewhere. The shared ReportData class appears to have a Region(code, name) helper that returns a region object, so I'll take .RecId from it for each of the three ids. The flight, guest and terminal assignments stay as they are.

One thing needs a look first. Dropping the explicit GetRegionlist refresh is only correct if ReportData.Region keeps BelteTixMain.regionList current itself. Otherwise the lookup from the guest's terminal to the flight's route will see a stale list. The test's assertion, that the guest is expected two and a half hours before the flight, should not change. If it still passes after the switch, that shows the shared helper registers regions the same way the local code did.